The schedule (Cronograma) window shows dates and numbers in a format other than the user's regional settings, so it does not match the budget window, which already respects the user's culture. Make the schedule window show dates and numbers in the user's culture. While there, simplify the analysis panel header so the analysis-type selector sits left-aligned at the top without an extra wrapper panel.

WPF bindings format values with the element's Language, and that defaults to en-US regardless of CultureInfo.CurrentCulture. That is why the grid columns in CronogramaWindow probably show dates and decimals in US format, while the budget window, according to the comment I want to leave, already sets its Language. The fix that fits that window is to set Language on this Window in the constructor from CultureInfo.CurrentCulture.IetfLanguageTag via XmlLanguage.GetLanguage. It inherits down the tree, so I don't have to touch each column or set a StringFormat culture per binding. I should check that CultureInfo is already imported in this file. A test should confirm that a date and a decimal in the grid render with the current culture's separators.

Separately, the header DockPanel named encabezado holds only _tipoDeAnalisis docked left. That container adds nothing. I'll drop it and dock _tipoDeAnalisis straight to the top of analisis, carrying over the same margin (6,0,6,4). I'll also give it HorizontalAlignment.Left so it keeps its natural width instead of stretching across the whole panel. The child order stays the same: top, then _notas at the bottom, then _analisis filling the rest.